Touch-to-look rotation reads the wrong finger when more than one finger is on the screen. If the movement finger touches down first and a second finger drags to look around, the camera turns according to the first finger instead of the one that is dragging. Each touch that isn't the movement finger should rotate the view using its own motion, in all three axis modes.

The script loops over touches and keeps a `touch` variable for the current one. It skips the finger stored in `moveFingerId` with the check `moveFingerId != touch.fingerId || moveFingerId == -1`. But inside the MouseXAndY, MouseX and MouseY branches, the delta comes from `Input.touches[0].deltaPosition`, which is always the first touch in the array. So the filter picks the right finger and then reads someone else's movement. When the movement finger sits at index 0, looking follows the joystick drag, or does nothing if that finger holds still. The look finger's own motion is ignored.

The fix is to read `touch.deltaPosition` in all three branches so the delta matches the finger that passed the check. I'm keeping the rest of the math unchanged: sensitivity, `Time.deltaTime` scaling and the invert sign flips. With a single finger and `moveFingerId == -1`, `touch` is index 0 anyway, so nothing changes there. If several non-movement fingers drag at once, each one now adds its own rotation in the same frame, which seems reasonable.

A test should put the movement finger at index 0 and a dragging finger at index 1. It should check that rotation follows index 1's delta in every axis mode.